The diagram designer's support handler no longer fits the framework calls it relies on. The list of query reports offered for generating definition objects now describes each report differently. The dataset factory, multi-selection and string-dataset helpers now expect arguments the handler does not supply. The stored-format fallback also needs to compile as intended. The designer's pickers for query reports, connection types, alignments, orientation, format, direction, size unit and header position must keep building their lists and preselecting the stored values exactly as before. Otherwise the designer properties cannot be edited.

The handler fills the designer's pickers. For query reports and connection types it creates a dataset with a single "Name" column. It adds one row per available item, using the list index as the row id, and then reselects the indices stored in "Queries" or "ConnectionTypes" on the view's base reference. For the fixed-choice pickers (horizontal and vertical alignment, orientation, direction, diagram size unit, header position) and for the format picker, it builds a string dataset from raw values and their translations. It then selects the value read from the view.

Several of these calls no longer fit what the framework offers. The options object from GetGenerateDefObjectsOptions now lists its query reports as pairs of strings instead of a report object with a caption. The loop only reads Item2 as the caption, so I only need to retype the local. No use of the first element depends on it being an AlfaQueryReport. Because the stored selection is index-based, the order of AvailableQueryReports still decides what gets preselected. The retyping does not alter that.

For CreateDataSet, the multi-row Select and CreateStringDataSet, I pass the now-required extra arguments explicitly: an empty string for the dataset, true for Select, and false, false for the string datasets. I am choosing values that should reproduce what the old shorter calls did. I still need to look at the framework signatures to confirm these match the previous implicit behaviour, and not guess. I would rather state the arguments at every call site than add a local wrapper. A wrapper would hide which choice each picker makes, and the call sites are few and uniform. The single-value Select(string) calls on the string datasets stay as they are.

The format picker has a subtle line. It discards the result of FindByName, but if that returns null, the coalescing branch assigns AlfaDiagramFormat.CustomFormatName to strFormat. The left side is a format object and the right side a string. Those operands probably have no common type for the ?? operator. Casting the left operand to object gives both sides a common type without changing the meaning. If the name is found, strFormat keeps the stored value. If it is not, it becomes the custom format name, and that is what ds.Select then picks. I keep that side effect intact rather than rewriting it as an if, so the behaviour stays visibly identical.

Edge cases: an empty AvailableQueryReports or AvailableConnections list should still produce an empty dataset. Reselection with stored indices should then simply match nothing. I still need to check that Select with the new flag tolerates indices beyond the current count. A stored alignment or unit string not among the values falls through ds.Select exactly as before. Any other callers that read AvailableQueryReports as report objects will need the same retyping and still need a look.

A test should open a diagram view whose "Queries" and "ConnectionTypes" hold known indices and assert that the corresponding rows come back selected, with captions taken from Item2. It should check that each fixed-choice picker preselects the stored string. It should also store a format name that FindByName does not know and assert the picker lands on CustomFormatName, while a known format name is kept unchanged.